The quiz forms that list streets and towns set up their grid columns by hand every time a grid gets a new list: which columns are hidden and how wide the name column is. The same five lines are repeated after every load, filter, add and remove, in both the street/town selection form and the town list form. Any change to the layout has to be made in many places, and a missed copy would leave one grid looking different from the others. The column layout of each kind of grid should be defined once, with what users see staying exactly as it is today.

Right now every place in this form that assigns a DataSource to one of the four grids follows it with five hand-written column statements. For the street grids, grdVieDisponibili and grdVieImpostate, columns 0, 1, 3 and 4 are hidden and column 2 is set to width 330. For the town grids, grdComuniDisponibili and grdComuniImpostati, columns 0, 2, 3 and 4 are hidden and column 1 is set to width 330. That block appears after the initial load, after filtering, and after every add and remove on the "impostate" grids, which makes eight copies in this form alone.

These copies exist because assigning a new list rebuilds the auto-generated columns, as the existing comment says. So the settings have to be applied again after each assignment, and nothing in the code keeps the copies in step. If someone changes a width or shows a different column in one handler and forgets the others, the grid would look different depending on which action last refreshed it. The layout itself is fine. The problem is that it lives in too many places.

I plan to move each layout into a small private method that takes the grid as a parameter: ImpostaColonneVie for the street layout and ImpostaColonneComuni for the town layout. Each call site then keeps its DataSource assignment and calls the matching method right after it. I want two methods rather than one with an index argument because the two layouts are really two different shapes, and a named method for each is easier to read at the call site. The grid has to be a parameter because each layout is shared by two grids. I am not going to switch to designer-defined columns with AutoGenerateColumns turned off, or move the work into a DataBindingComplete handler. Either one would change how and when columns come into being. What I want is a pure consolidation with identical behaviour.

The column indexes stay exactly as they are, so the layout still depends on the property order of the Vie and Comuni entities. That risk is unchanged, not introduced here. The add and remove handlers still clear DataSource to null and then reassign the list before calling the helper, so the helper always runs against freshly generated columns. Each helper call must come after the assignment and never before, because a call made before would act on columns that are about to be replaced. Whether an empty list still yields the five columns the helpers index is worth a quick check. The existing code already indexes them the same way, so nothing new is introduced there.

The town list form has the same repetition for dgvComuni, with its own layout: column 0 hidden, column 1 at 300, column 2 at 80, and columns 3 and 4 at 120. It gets the same treatment with a parameterless ImpostaColonne, because only one grid uses that layout. Its widths stay as they are and are not aligned with this form.

For testing, I would check that after the initial load, after a filter, and after each add and remove, every street grid shows only column 2 at width 330. Every town grid should show only column 1 at width 330. dgvComuni should keep its column 0 hidden and its four widths after both loading and filtering.